Some spline behaviour is wrong and untested. Asking for the length position along a path that has no length (an empty spline array) can hang the editor instead of failing. A quadratic spline whose two ends sit at the same height should stay at that height in between. Mapping a point beside a spline onto another parameter should keep its sideways offset, on straight and circular splines alike. I want these fixed and covered by tests so the road tools built on splines stay reliable.

The spline tests already cover lookups such as getTFromPoint and getSplinePositionCorrespondingToPosition, but getPositionCorrespondingToPoint is not checked at all. For the straight case, a point at (3, 0, 7) beside the line should land at (3, 0, 5) for parameter 0.5: it keeps its side offset and moves along. For the circular case, the outside point asked for at parameter 1 should sit at center plus (0, 0, 12), keeping its radius. I'll check these against the current implementation and correct whatever breaks.

getSplineAndCoeffFromLen probably wraps the requested length round the path until it fits. With an empty path there is nothing to wrap round, so it likely never ends. It should stop and log "Error: Should never happen: unable to find position in path" instead. Any exit condition has to keep the existing wrap cases working, including a length of 30 resolving to path[1] with coefficient 1. The test runs the call in a task and waits 2000 ms, so a regression fails rather than hanging the test run. It then checks the log for the message.

For the quadratic, the existing checks on f and f1 at both ends stay. I'll then set px1.y to 0 and recalculate, and expect f(1) to be (10, 0, -10) and the midpoint height to be 0. If the vertical part is built from the slopes in a way that overshoots, a level pair of ends would bow up or down, and that is what needs correcting. Because other files also change, I'll rerun the track and tool tests that sample splines.